The static class at the center of the C++-to-Java conversion pipeline has opaque names: the class is `_g1732`, and its entry points are `_g1733`, `_g1734`, `_g1735`, `_g1736`, `_g1737` and `_g1738`. The driver code in `MDriverFuncs` and the block-conversion helper call these directly, so nobody reading a call site can tell which pass is running or what comes back. I want the class and its members to have descriptive names that say what each pass does. Conversion behaviour must stay exactly the same, and every caller should read clearly.

`MDriverFuncs` drives conversion through a class whose name and member names say nothing. The snippet paths call `_g1738(code, isCompleteFile, isPartialCode, codeName, codeValue, out cancelled)`, which returns the fully converted text. The project path runs three passes per file. First it calls `_g1733` on each file, passing modifiers, helpers and converter vars. Then it runs `_g1735` over each collected Java file and each generated helper class. After writing the files, it runs `_g1736` on each output file. Between those passes it reads `_g1734` to get a dictionary of helper names mapped to `NamedStringList` lists and emits those helpers as extra classes. A reader has to open the other class to learn any of this.

The fix is a rename, and I can read the new names off what each member does inside the class. `_g1738` runs the whole chain: main pass, final pass, clearing orphans when the input is not a complete file, then formatting. That makes it `ConvertCode`. `_g1737` is a thin wrapper over it with `isCompleteFile` true, so it becomes `ConvertCompleteFile`. `_g1733` is `RunMainPass`, `_g1735` is `RunFinalPass`, and `_g1736` is `RunFormattingPass`. The `_g1734` property exposes the collected orphan methods, so it becomes `OrphanMethods`. I'm naming the class `ConversionPasses`, since its job is sequencing passes.

I considered adding descriptive wrappers around the old names and leaving the old ones in place. I'm not doing that. All the members are internal, the call sites are few, and two names for one thing would make the code more confusing, not less. Other opaque identifiers also appear nearby, such as `_g64._g70`, `_g1739._g1797` and `_SnippetConversion._g627`. I'm leaving those alone to keep this change scoped and easy to review.

Beyond the class itself, every caller has to move with it. In `MDriverFuncs` that means both snippet conversions, the main-pass loop, the two final-pass calls for files and helpers, the `OrphanMethods` read, and the formatting loop. `BlockHelper` also calls the main pass with `isNested` true, and it has to change too. Internal calls inside the class, in `ConvertCompleteFile` and `ConvertCode`, must be updated as well. Any other references elsewhere in the project still need a search, because the build is the real check.

No behaviour should change. Argument order, the `out` parameter, and the `TrimStart` calls on results all stay as they are. For tests, I want to pin down that converting a known snippet and a small project folder gives byte-identical output before and after the rename. The helper files emitted from `OrphanMethods` should also be unchanged, since that property is read at a different point in the pipeline.